The video player page's code-behind has a few small readability problems that make it harder to maintain than it needs to be. Where the current URL is copied to the clipboard, a throwaway local holds the localized message before it is assigned. The clock context-menu handler casts something that is already a context menu and gives the result a vague name. The aspect-ratio check helper has an unclear parameter name. The repeat-mode toggle switches on bare numbers rather than the named repeat modes. I want these tidied so the intent reads clearly, with no change in behaviour.

Right now the page has two places that copy `_player.CurrentUrl` to the clipboard. Both fetch `CopiedToClipboardString` through `LanguageManager.GetLanguageValue` into a local `msgStr` and then assign that local to `NotificationMessage`. The local adds nothing, so I'll assign the lookup result directly in both places. That keeps the same message and the same order of operations: the clipboard is set first, then the notification.

In the digital clock alignment handler, the code does `DigClock.ContextMenu as ContextMenu` and calls the result `control`. The property already returns a ContextMenu, so the `as` cast only adds noise. I'll read the property directly into a variable named `clockMenu`, which says what it holds. The null check stays, because a clock with no context menu is still possible. So does the guard that both `currDig` and `nextIndex` are below 4 before indexing `Items` and casting to MenuItem. Both references to the old name in the checkbox update have to follow the rename.

`CheckedAspectMenu` takes a parameter called `src` and compares each menu item's header text against it through a temporary `menuStr`. The value is really an aspect ratio string, so I'll name the parameter `aspectRatio` and inline the comparison. It stays a plain string equality on `Header.ToString()`, and items that aren't MenuItem are still skipped. Callers pass the argument by position, probably, so renaming the parameter shouldn't affect them. It's worth a quick search for any named-argument use.

The repeat-mode toggle switches on `MainWindow.ConfigMng.Instance.RepeatMode`, an int, using `case 0` and `case 1`. The branches already assign `RepeatModeKind.One` and `RepeatModeKind.All` and store their int casts back into config. So I'll use `(int)RepeatModeKind.Off` and `(int)RepeatModeKind.One` as the case labels. A cast of an enum member is a constant, so C# accepts it as a case label. I could change the config property to the enum type instead, but that ripples into serialization and other readers, which is beyond a local tidy-up. This only holds if `Off` really equals 0 and `One` equals 1. Otherwise the cycle order would change, so I need to confirm the enum's values before relying on this.

Since none of this should change behaviour, any test should pin down the existing results. Copying the URL should put it on the clipboard and show the localized copied message. Choosing a clock alignment should move the check mark only when both the old and new indexes are below 4. Only the aspect item whose header matches should be checked. Pressing repeat should still cycle from off to one to all as before.